The typed row classes for the phones/emails table and the contact type descriptions table reach their columns through accessor names that the table classes no longer use. The table classes, like the others in the Publishing data set, now expose their columns through Get-prefixed accessor methods. These two row classes have not caught up, so they are out of step with their tables. The rows should reach each column through the table's current accessors and keep behaving as they do now. That means the same values, the same null checks and clears, and the same exceptions.

Today the phones/emails row's SortOrder property goes through `phonesEmailsTable.SortOrderColumn()` in both getter and setter. So do `IsSortOrderNull` and `SetSortOrderNull`. The ContactNameID, Description, Phone and Email null helpers likewise call `ContactNameIdColumn()`, `DescriptionColumn()`, `PhoneColumn()` and `EmailColumn()`. The contact type descriptions row does the same through `contactTypeDescriptionsColumns`, calling `ContactTypeDescriptionIdColumn()`, `DescriptionColumn()` and `SortOrderColumn()` for its ContactTypeDescriptionID, Description and SortOrder properties. The table classes probably expose their columns as `Get...Column()` methods now. The payment rows elsewhere are being moved onto that form as well. These two rows still use the old names, so they no longer line up with their tables and the data set probably does not build.

The fix is to point every indexer and `IsNull` call at the table's Get-prefixed accessor. I am not going to add the old names back to the tables as aliases. That would leave two ways to reach every column and hide the mismatch instead of resolving it. The other row classes are also dropping the old names, so the data set should settle on one naming form.

Some of the new names are not simple prefixes of the old ones, and I have to get those right. On the phones/emails table, the contact name column is `GetContactNameIDColumn()`, with "ID" in capitals, where the old call was `ContactNameIdColumn()`. On the contact type descriptions table, the ContactTypeDescriptionID property reads and writes through `GetContactTypeIdColumn()`, which does not echo the property name at all. Before relying on it, I still need to confirm in the table class that this accessor returns the ContactTypeDescriptionID column and not some other id column. If it returned the wrong column, the property would read the wrong cell, or fail to cast, with no compile error to warn me. The Description and SortOrder accessors on both tables keep their obvious names, `GetDescriptionColumn()` and `GetSortOrderColumn()`.

Nothing else in these rows should move. The casts to int and string stay as they are. The `InvalidCastException` handlers still wrap the error in `StrongTypingException` with the same resource ids: -1285379601, -1285379709 and -1285379783. The null helpers still write `global::System.Convert.DBNull`. The change only swaps which accessor names the column. There are no null-handling edge cases beyond making sure each helper targets the same column as its property.

Anything else in the project that calls the old accessor names on these two tables has to move too. Likely places are code outside the row classes, such as the table's own column setup and any code that builds adapters or relations from the columns. I will search for every remaining use of `SortOrderColumn()`, `ContactNameIdColumn()`, `DescriptionColumn()`, `PhoneColumn()`, `EmailColumn()` and `ContactTypeDescriptionIdColumn()` without the Get prefix. Other tables may expose similarly named columns, so I will check each hit against the table it is called on.

A test should set and read back every typed property on both row kinds and confirm the value lands in the column of the same name. It should also call each `SetXNull` and confirm that `IsXNull` reports true for that column and leaves the others alone. It should read a nullable typed property while the cell holds DBNull and confirm it still throws `StrongTypingException`. Finally, it should write ContactTypeDescriptionID and confirm it lands in the column named ContactTypeDescriptionID, which pins down the accessor whose name differs.